The archive export in the data editor calls a module routine named `bqi`, and its comment refers to that name too. The name says nothing about what the routine does, so the export path and its tests are hard to read and maintain. Callers should use a name that states the routine's purpose.

The export handler first saves. It then builds the output `.dxa` path from `m_root_dir` and `m_asset_name`, and encodes the path, asset folder and key code with `Module1.Ansi` as null-terminated byte buffers. It pins them and passes them to `Module1.bqi`, treating a negative result as failure. The comment above that call explains why the ANSI encoding is used, but it names the routine only as `bqi`. A reader has to look up the implementation to learn that this encodes a folder into an archive. The same problem shows up with `bqa`, `baa`, `bmj` and others across `Module1`. I'm renaming them together: `EncodeArchiveFolder`, `XorWithKey`, `OpenImage`, `VectorTidy` and so on.

The call's arguments, its encoding and the `result < 0` check stay exactly as they are. Only the identifier and the comment change. Every caller has to follow the rename, including the test that asserts a negative return and no `out.dxa` on failure, and the archive reader helper that uses `XorWithKey`. The existing tests still need to compile and pass with the new names. Behaviour must be unchanged: a successful export still writes the archive, and a failing one returns a negative value and leaves no output file.